Several identifiers in the TruTops geo interface and the geo viewer rendering code are misspelled or meaningless, such as "Cirlce", "Specifiations", "Lenght", "foo" and "bar". This makes the code hard to search and read. They should be renamed to correct, descriptive names, with no change in behaviour.

In this file the private list of custom specifications is named customSpecifiations. When a circle is added, the code widens the header's bounding box through BoundingBox.UpdateForCirlce, using the center point and the radius. Both spellings are wrong, and they turn up in searches and IntelliSense. The bounding box method is internal, so renaming it to UpdateForCircle is a purely mechanical change. Still, every caller has to move with it. Another call site in the interface uses the same misspelled method, and it probably won't be the only one. I'll check the whole solution so nothing still calls the old name. I could leave an alias with the old spelling, but an internal method gains nothing from that, so I won't.

The rename does nothing to how the method works. A circle still widens the box by its center plus and minus the radius. A quick test could add a circle and assert the Min and Max in X and Y. That would lock in the behaviour across the rename. The other renames are local variables: axisXVector, edgeLength, angle, arcLength, outerArc and innerArc. None of them are visible outside their own code, and none change any result.